The per-animal update code in DinosaurMainLoop is cluttered with casts that do nothing. The Mammoth, Megaloceros and WoolyRhino blocks compare the "Shot" animation time through a float cast, and the Mammoth, Megaloceros, Sabertooth and WoolyRhino idle counters go through an int cast when they are incremented. The quest-display code in the other half of the class does the same with object casts. This noise makes a long, repetitive loop harder to read and review. I want these redundant conversions gone, with every animal and quest behaving exactly as it does today.

Each animal block in DinosaurMainLoop follows the same pattern. While an animal is hit, it checks whether the time of its "Shot" animation state has passed a threshold: 1.1 for the Mammoth and Megaloceros, 1.2 for the WoolyRhino. Once it has, the animal's speed is set to its run speed and it cross-fades into its run animation. Separately, when an animal is not doing anything else, its idle counter is bumped by one. Both spots wrap an already-typed value in an explicit conversion. AnimationState.time is a float, so casting it to float and comparing it to a float literal changes nothing. The idle counters are read through an int cast before adding one.

No logic is wrong here. The problem is readability. In a loop this long and this repetitive, a stray cast makes a reader stop and ask whether a conversion is doing real work, such as truncating or unboxing, when it is not. The plan is to drop the cast and leave the expression as it is. I am not restructuring the comparisons, even though the negated "<=" forms could be written as a plain ">". Flipping them is a separate readability choice, and folding it in would make this cleanup harder to check as behaviour-neutral.

Before removing the int casts, I need to confirm the element types of MammothIdleCount, MegalocerosIdleCount, SabertoothIdleCount and WoolyRhinoIdleCount. If they are int arrays, which the assignment pattern strongly suggests, the cast is a no-op and removing it is safe. If any of them were float arrays, the cast would be truncating and removing it would change the stored value. If any were an object-typed array, it would not compile without the cast. That check matters more than anything else in this change. The time casts carry no such risk, since the property type is fixed.

The same cleanup goes into the quest-display part of the class. There, RuntimeServices.EqualityOperator is called with both arguments boxed explicitly to object. Assuming the parameters are object-typed, the compiler boxes the quest-amount element and the integer literal implicitly, so the explicit casts can go. The overload that gets picked and the comparison result should stay the same, but I still want to look at the EqualityOperator signature to be sure no other overload starts to match. I will leave every other structural detail in those quest branches unchanged.

Tests should pin down that nothing observable moves. A hit Mammoth, Megaloceros or WoolyRhino should still switch to its run speed and run animation only once its "Shot" time goes past its threshold, and not exactly at it. Each idle counter should still rise by exactly one per update in the idle branch. The quest display should still pick the same QuestShowsNo for amounts of 1, 2 and 3 on each level, and the level-3 path should still return early when the amount is not 3.